Two faults in the architecture area entity need fixing. Drawing an area in a viewport that has no clip box currently fails, when it should simply draw the area. Changing the hatch pitch should look up the nearest hatch style using the style type, but it currently uses the wrong value. Both break normal area display and editing.

In the HatchPitch setter, after Backup() and storing the new pitch, I recompute hatchStyle by calling Application.HatchStyles.GetNearID with HatchStyle and HatchPitch. The lookup is meant to find the nearest ID for a style type at a given pitch, so passing HatchStyle is probably wrong. It should be HatchStyleType. Otherwise the style ID is resolved from the current style rather than from the type, and can drift or come out as an unrelated entry. I still need to look at GetNearID's signature and at the HatchStyleType property to confirm that this is the intended argument.

In the drawing path I compare areaPolyface.GetRange() against viewport.ClipBox.Intersects. Some viewports probably have a null ClipBox, and then the call throws. I'd rather treat a null clip box as "no clipping" and go on drawing than return false, since returning false would hide the area. Tests should cover drawing with a null clip box, and confirm that setting the pitch gives the ID GetNearID returns for the style type.